Several identifiers in the Colt client code carry misspellings or odd casing. Examples are the field _fxSAmountInfos in the FX configuration storage, the overridable HandleConfgiuration hook, and camel-case slips like _currentquote. These make the code harder to read and search. They should be renamed to correct, consistent names without changing any behaviour.

In FxConfigurationStorage the backing list is called _fxSAmountInfos. It is unclear what the stray "S" stands for, and it reads like a typo. The list is filtered from ClientInfo.Symbols by the configured FxSymbols and returned by GetFxSymbols. I am renaming it to _fxAmountInfos. The field is private, so only this class touches it. The quirks stay as they are: a null configuration keeps the old list and still raises ConfigurationUpdated, and a null Symbols makes the list null. This is a rename only.

The larger part of the sweep crosses files. The misspelled HandleConfgiuration is a protected virtual on the REST configuration client. The base call and every override have to be renamed together. An override left with the old name would no longer compile once the base hook is renamed. I should still check the other clients for such overrides. The quote view model's handlers, the converter locals and the lambda parameter get clearer names. The comment that free margin arrives as a double should be confirmed against the event's declared type. No tests are needed beyond the project still building and the existing behaviour being unchanged.